Setting the default mail app fails on Windows 8 and later. When a user has already picked a mailto handler, writing the mailto UserChoice key is refused, and the tool errors out instead of finishing. It should carry on and let Windows ask the user.

Right now the code opens Software\Microsoft\Windows\Shell\Associations\UrlAssociations\mailto\UserChoice under HKCU with CreateSubKey. It writes the Progid value there from strEmailProtocol, then closes the key. From Windows 8 on, an existing UserChoice key is protected. CreateSubKey or SetValue then throws UnauthorizedAccessException, and that unwinds the rest of the routine even though the earlier registration work has already succeeded. It's a normal situation on modern Windows, not a real failure.

I'll wrap only this UserChoice write in a try block and catch UnauthorizedAccessException specifically, with a comment that Windows prompts the user instead. I'm not using a broad catch, because other errors should still show up. I'm also not dropping the write altogether, because it still works where no choice exists yet or on older Windows. A test should check two things. When the key is protected, the routine finishes without throwing. When the key is writable, Progid is still set.